Changing the attached MaxLength on an editable ComboBox more than once, or after it has loaded, does not work as it should. Every change stacks up another Loaded handler. Each handler captured an earlier value. A change made after load never reaches the inner text box until the combo loads again. Limits should always match the current property value.

Today the property-changed callback attaches a new lambda to combo.Loaded every time MaxLength changes. Each lambda captures its own args.NewValue, and none is ever removed. Handlers build up, and each one reapplies the value it captured. Handlers run in the order they were attached, so the last one, holding the newest value, is what ends up on PART_EditableTextBox after every stale one has run. Also, nothing happens until Loaded fires. A change to an already-loaded combo is ignored until it is reloaded.

I'll use a named static handler, detach it before attaching so there is only one subscription, and call it once right away. Instead of capturing the value, the handler reads GetMaxLength from the sender, so it always uses the current value. If the template is not applied yet, the immediate call finds no child and returns, and the later Loaded covers it. The immediate call passes a null RoutedEventArgs, which is fine because the handler never reads it. A test should set MaxLength twice, on a loaded combo and on one not yet loaded, and check that the inner TextBox ends up with the last value.